Nothing checks that two contacts sharing a first and last name but with different email addresses both survive a reload. If loading ever treated the name alone as the identity, one of them would silently vanish. We want a check that pins keeping both.

The existing tests build a Contacts instance on a FolderProgram over a temp folder and then open a fresh Contacts on the same program to see what persisted. The nearby test confirms that nothing is kept after the 0 count check. What none of them covers is two people with the same name, "Ann Lee", and different emails. That is exactly where a reader keyed on name alone would drop or merge a record. I am not changing production code, only pinning the behaviour so a later change to loading or dedup logic cannot regress it quietly.

The test adds two contacts with the same false and true flags as the other calls. It asserts that the second AddContact returns 1, which is probably the new entry's index, so the second contact is accepted as separate at add time. Then a new Contacts over the same program must report GetNumContacts of 2. Both checks matter: the first catches merging at add time, the second catches it on load.